In the block cache's prefetch planning, the local that holds the read-ahead window is named `rate`, but it is a count of blocks, not a throughput. The name misleads anyone reading or tuning the prefetch logic, especially next to the comment that calls this value the window. Rename it so the code says what it means, with no change in behaviour.

The code computes a block count: 32 during the first half second, then roughly ten seconds of observed throughput, which is bytes read since Origin divided by elapsed time, times 10, divided by BlockSize, and clamped to 32..128. It then caps that at budget/2/BlockSize/readers.Count and adds it to state.Start to get state.End. So the value is a window size in blocks, and the comment above already calls it "the window". Calling it `rate` makes a reader think it is a throughput, especially since a real throughput is computed inside the same expression.

I am renaming the local to `window` in all four places it appears and leaving every expression exactly as it is. I considered also splitting out the throughput subexpression into its own name, but that would grow a small rename into a restructure. Because the variable is local, nothing else in the file or project needs to change. Existing prefetch tests should still pass as they are; behaviour, including the clamp bounds and the per-reader budget cap, stays identical.